The edit-state enumeration used for device data has picked up several names for the same states: Nop, None, NoEdit, clsNone, Add, clsNew, Delete, clsDeleteTag, Update, clsUpdated and more. Different files use different names, so it is hard to tell whether two checks mean the same state. Each state should have one clear name, and every consumer should use it. This file's slot initialisation and its save-time flag handling for abbreviations, group abbreviations, program keys, users and tracks must keep behaving exactly as they do now.

This file sets and tests EEditFlag in two places. When the local file is first built, every abbreviation slot, the 100 group abbreviation slots and the 400 program key slots are created with the flag set to Nop, so the file always holds the full numbered set. On the save path, each abbreviation, group abbreviation and program key slot flagged None or Add becomes Modified. A slot flagged Delete is replaced by a new object that keeps only its number, AbbrNo, GroupAbbrNo or KeyNo, and has the flag reset to Nop. The collection item is then written back. Users and tracks flagged None, Add or Modified all become Modified, and a second pass removes entries flagged Delete with RemoveAt.

The problem is vocabulary, not logic. The enum carries overlapping names for one idea. Elsewhere the same "registered, unchanged" state appears as None, NoEdit and clsNone, and "new" appears as Add and clsNew. A reader cannot tell whether Nop and None differ, or whether Delete and clsDeleteTag do. I am settling on one name per state: NotRegistered for an empty slot, Registered for an existing and unchanged entry, Appended for new, Modified for changed, and Deleted for marked for removal. This file then has to use only those names.

I could keep the old names as deprecated aliases and migrate gradually. But the aliases are the source of the confusion, and the other converters and message builders are moving to the same five names at the same time. So I am replacing every reference here outright. Nop becomes NotRegistered, None becomes Registered, Add becomes Appended, and Delete becomes Deleted. Modified is already the target name and stays as it is. The structure of every Select Case stays the same. So does the write-back inside the abbreviation, group abbreviation and program key loops, and the separate removal passes for users and tracks.

The mapping has to follow the states as they were actually used, not just the spelling. The slot that replaces a deleted abbreviation must be NotRegistered, the same state the initialiser gives a never-used slot. Otherwise a later pass would treat it differently from a fresh slot. For abbreviation-type slots, a slot already flagged Modified matches no case and is left alone, and that has to stay true. For users and tracks, Modified is listed explicitly, so the result there is the same. I still need to check that no old name survives in the project with a value that the new names no longer cover. The comments here still mention Nop and "the Delete case", and they probably deserve a wording pass so they match.

Nothing else in this file depends on the old names. The rest of the project has to compile against the reduced enum, so every remaining use of the retired names needs tracking down. The enum definition itself also needs a look, to confirm the numeric values persisted in existing local files still map to the intended states. If stored integers shifted, previously saved files would load with the wrong meaning.

A test should build a fresh device file and check that every abbreviation, group abbreviation and program key slot is NotRegistered. It should then put Registered, Appended, Modified and Deleted entries through the save path and check three things. Registered and Appended become Modified. An existing Modified slot stays Modified. A Deleted slot comes back as a blank object with its original number and NotRegistered. For users and tracks, Deleted entries should be removed and every other listed state should become Modified.